Mapper creation and value comparison in this layout code go through helpers with unreadable names: VAY.TAP builds the node-offset mapper, and H7n.N79 compares the merge-list lines. Readers cannot tell what these calls do. The calls should go through clearly named utilities so the code is readable and consistent with the rest of the project.

Right now InitSnappingOffsets builds snappingNodeOffsetMapper with VAY.TAP<Node, PointD>(). The comparator that orders the merge list calls H7n.N79 twice. Inside one cell it compares the rX4l fields of the GMH.cX4E items, and otherwise it compares line1.Index with line2.Index. Neither VAY nor H7n says what it does. The same rename is probably going through the other files at the same time, with mappers coming from zaldaNia.Utils.Mappers.CreateMapper and comparisons from W3.IEnumerableExtensions.Compare. This file should follow that pattern so nothing here still depends on the old helpers.

This is a pure substitution. The type arguments stay Node and PointD, and the order of the arguments to Compare stays line1 first, then line2. I still need to check that Compare has overloads for whatever types rX4l and Index are, and that it returns the same negative, zero or positive result as N79. Otherwise the merge-list ordering could change quietly. A test should check that the merge list keeps its order, including the tie-break by rX4l within a cell, and that nodes with no offset data still get (0,0).